The FTP helper in the ObneZo namespace has small bits of dead weight. The two listing methods copy their split result into a local named Detail only to return it. The directory-creation and file-deletion methods each fetch a response stream that is never read. I want these leftovers gone so the class is easier to read, with no change in behaviour for callers.

The two listing methods, one of which is GetFiles, read the response into Content and close ftpResponse. Then they split Content on "\r\n" with StringSplitOptions.RemoveEmptyEntries, put the result in Detail and return it. Detail serves no purpose, so I'll return the split result directly. The split arguments stay exactly as they are, so callers get the same array, still without empty entries. The MakeDirectory and DeleteFile methods call GetResponse and then GetResponseStream into ftpResponseStream. Nothing ever reads that variable, and the methods close ftpResponse straight away and return true.

Dropping that call is the only change here that could plausibly matter. The request already runs when GetResponse is called, and Close on the response should release the connection whether or not the stream was obtained. So the success path and the exceptions thrown on failure should be unchanged, though the stream lifetime is worth a quick check. I'll leave the `using System.IO` import alone, because the listing methods probably still read a stream. A test should confirm that the listing methods return the same non-empty entries, and that creating and deleting against a test server still returns true and closes the response cleanly.